In the Midget Caves machine arrangement scenario, a player who answers "I haven't found it yet" gets locked out. The scenario ends early on every later entry to the zone. That player should be able to come back and replay the offer.

The scenario comment says the allied branch sets IntroBossShowed at its start. After that, any later entry into the enter zone hits the second guard and ends early, whatever answer the player gave. That is fine when the player actually commits, but the "1_p_no" answer ("I haven't found it yet, give me some time.") is a deferral. Making it permanently block the scenario is the bug: the traitorLead tells the player to go find it, and then the dialog never plays again.

The narrowest fix is to clear the flag inside that one branch. I'll do it with a Knowledge action that sets Dialogs.MidgetCaves.IntroBossShowed back to false before the ShortSilence and the traitorLead line. This is better than moving where the flag is set at the start of the allied branch. Moving it would change the guard for the other answers, and those should still lock.

RestoreCamera stays last, so the camera restore is unaffected. I'll update the ordering comment to describe this exception. A test should enter the zone, pick "1_p_no", then re-enter and check that the scenario runs again. A committing answer should still end early on re-entry, and BossDefeated should still deactivate the zone.